Folder selection for syncing mistakes unrelated folders for parent or child folders when their names merely overlap. For example, "Photos" and "Photos2", or any path that contains another path's text somewhere in the middle. The parent/child checks should recognise only real ancestor or descendant folders, so users aren't blocked or misled when selecting sibling folders with similar names.

Two checks loop over FileUtilities.FenrodorSyncedFolderList.Keys. One looks for an already-synced child of pstrKey, the other for an already-synced root above it. Both upper-case the strings and use Contains, plus a length comparison. Contains matches anywhere in the string, so "A/Photos" counts as a parent of "A/Photos2" and of "X/A/Photos/…". That produces false "child selected" and "root selected" results.

I'll switch to a prefix test on segment boundaries. The candidate parent is trimmed of trailing '/' and gets a single '/' appended, and the match is StartsWith with ordinal comparison. This works whether or not the stored keys end in a slash. I keep the ToUpper calls so matching stays case-insensitive, and I keep the length guards. I'm assuming '/' is the separator in these keys. If some keys use backslashes, this needs a look. Tests should cover sibling names with shared prefixes, true nesting, trailing slashes, and case differences.